The helper that runs a child process and returns its standard error can hang: if the child writes a lot to standard error while we are still reading standard output, both sides block. The ServiceController used when setting LDAP service recovery options is also never disposed. Both should be fixed.

Right now the process helper reads StandardOutput to the end, then reads StandardError to the end, and only then waits for exit. The comment says draining both first prevents a hang, but reading them one after another does not. If the child fills the stderr pipe buffer, it blocks writing to it and never closes stdout. Our ReadToEnd on stdout then never returns: a deadlock. The fix is to start reading stderr in the background with ReadToEndAsync before the synchronous read of stdout, then wait for exit and return the task's Result. Reading both asynchronously would also work, but stdout is discarded anyway, so one background reader is enough. The comment needs rewriting so it says what actually happens.

Separately, the ServiceController created for SetDefaultRecoveryOptions is never disposed, which leaks its handle. A using declaration scoped to the try block fixes that. The handle only has to live for the native call, so this is fine. A test should run a child that writes a large amount to stderr while also writing to stdout, and check that the helper returns the full stderr text instead of hanging.